The PropertyDescriptors code in the CommunityInfo and MembershipInfo classes, including DRATATIXGuidesTribeInfo, does not reach the intended App.TypeCache and App.GetAPITypeForInterface helpers. It needs to bind to the right App so these classes build and can still return their sorted, Bindable property lists.

Right now the descriptor lookup writes Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(GetType(DRATATIXGuidesTribeInfo)), ...). In VB, an unbracketed Global is the keyword for the root namespace, so this asks for a top-level App. The App that holds TypeCache and GetAPITypeForInterface probably sits under something actually named Global, perhaps nested under the project's root namespace. If so, the keyword form either fails to resolve or binds to the wrong App. Escaping it as [Global] makes the compiler treat it as an ordinary identifier and look it up normally.

I could instead spell out the full namespace path or add an Imports alias. Escaping is the smallest edit, though, and it keeps each line otherwise identical, including the Bindable(True) filter and the Sort(propertyList) call. The same expression repeats in many info classes across CommunityInfo and MembershipInfo, so every occurrence needs the same fix, and I still need to search for any I haven't reached. A test should confirm that the project builds and that PropertyDescriptors for DRATATIXGuidesTribeInfo returns only Bindable properties, in the order propertyList gives.